When an agent switches the login screen's language to English with the US menu item, the test only confirms that a shared string such as the exit title changes. I want it to also prove that a newly opened call window is built with English text. A form that still shows Portuguese after the switch would otherwise go unnoticed.

Right now the test invokes MenuUS_Click on the login form inside H.Ui and reads Textos.Sair_Titulo in that same UI call, expecting "Exit!". It then checks that the config file holds "lang = en-US" and keeps the servidor_api line. That shows the resource lookup follows the culture, but it does not show that a form created afterwards picks up the translated captions. The comment says the culture set by the click holds for the rest of that UI call, so the form has to be created inside the same lambda.

So, still within that call, I construct a LigacaoPopNew in a using block, read btDiscar's Text through H.Campo<Button>, and return it alongside Sair_Titulo. A single array assertion against "Exit!" and "Dial" shows both values at once if it fails. Disposing the form keeps the UI thread clean. If "Dial" does not come back, the form's localized resources probably still need to be checked.